Our WinForm data components (model providers, view providers, data sources, action lists) each have their own Active() and Actived, but they are unrelated per-class members. Code holding only the common component base type cannot ask a component to load itself or check whether it is loaded. Activation and its state should be reachable uniformly through the base component, with each component keeping its current behaviour.

Today GSPModelProvider exposes Actived as an auto-property with a private setter and a plain public Active() that returns early when already active, otherwise loads. The other components have similar but independent members, some virtual and some not. I am adding a virtual Active() that does nothing and a virtual read-only Actived returning false to the shared base class, and making every component override them. For the model provider, a getter-only override cannot keep the private setter, so I back Actived with a private FActived field and write to it wherever the property was set: the Model setter (active exactly when a model is assigned, without calling Load), Deactive(), and the end of Load().

The other components that currently declare Active() or Actived need the same override keyword, or they would hide the base members and calls through the base type would reach the empty defaults. I should probably check the remaining subclasses for such members too. A test should call Active() through a base-type reference on a model provider and confirm it loads and Actived turns true, that a second call does nothing, and that Deactive() or assigning a null Model clears Actived.